The OTDR front end connects and sends commands, but the window never reflects what the instrument reports. Wavelength, range, pulse, averaging, the cursor measurements, the trace and overview map, and the event table all stay blank. The clock label doesn't tick, the scroll timer does nothing, and many menu items and controls ignore clicks. A dual-trace update also waits for more bytes than the instrument sends, which can stall or desynchronise the serial stream. I want every reported packet shown on screen and every control and timer live, so the tool is usable for real fibre measurements.

Right now the packet readers are empty stubs, so their payloads are never consumed or displayed. The UI side has nothing to call either: there are no routines that turn the OTDR structure into label text, graph curves or table rows. ReadDualUpdate waits for 512 + 128 bytes and reads 512 into OTDR.DualTraceData, but a trace is 240 points. So it either blocks until later traffic arrives or swallows bytes belonging to the next packet. I'll make it wait for 240 + 128 and read 240. DualTraceData's sizing still needs a check against that. ClockUpdateTimer_Tick, ScrollTimer_Tick and Graph_MouseEnter lack Handles clauses, so as written nothing attaches them. I should confirm no AddHandler does it elsewhere, or they would fire twice. The same fix applies to the range and pulse menu items and the LSA offset boxes in the other files.

Each reader should take its whole payload in one read once it is all buffered, as ReadDualUpdate already buffers its whole payload first. That means the payload sizes must be known up front, so I'll set them in one place at startup, next to the existing array sizing. ID is 30 bytes, parameters 19, measurements 23, and the graph update 240 + 128 + 30. Events are a count byte plus 50 records of 14. I'd rather derive FullUpdate from its parts plus 4 for the trailing interlace offset and count than hard-code a separate number. That keeps it from drifting when one part changes. FullUpdate comes to 1145 bytes, well under the 4095 a pty reports, so a single wait-then-read works.

The readers run on the COM thread, so every screen update goes through Invoke, and only after checking the close flags. Otherwise an update can land on a form being torn down.

UpdateParameters needs the range encoding right. Range 0 means 500 m and 255 means 256 km; any other value is km directly. Below 1 km I show metres. Km/Div is range over ten divisions, and dB/Div comes from a new DBPerDivision field in the parameters structure. Pulse widths of 1000 ns or more show in microseconds. TotalAverages of 0 means real time, and it must be tested before computing the percentage, or the integer division by zero throws. UpdateMeasurements copies the cursor and loss strings and swaps the cursor button image by ActiveCursor. The scan button swaps on Scanning the same way.

UpdateGraph rebuilds the curve list each time. It draws the trace in black and the dual trace in gray only when DualTraceEnabled. Cursor A is a blue vertical line and B a red one, spanning 0 to 190, and the LSA lines are green only in LSA loss mode. The map gets its own trace plus the window rectangle. Rebuilding is simpler than patching curves in place, and the point counts are small.

For the event table, I'll keep the fixed 50 rows and fill the first OTDR.Events.Length. The rest are blanked with the EventTypeBlank image rather than adding and removing rows. That avoids the grid reshuffling on every update, and stale rows from a longer earlier list can't linger. Unknown type IDs also fall back to the blank image. The siren and interlace tooltip helpers are small, but the full update needs them.

Tests should pin down several things:
- The FullUpdate length equals the sum of its parts plus 4.
- A dual update of exactly 368 bytes leaves the following packet's code byte unread.
- Range 0, 255 and 16 label as 500m, 256km and 16km.
- Zero total averages shows "Real Time" without throwing.
- A short event list blanks the remaining rows.
- Each timer fires its handler exactly once per tick.